The accuracy figure TankStats reports disagrees with the hangar's. TankStats computes its own distance-based hit chance, with a fixed 10-cell maximum range. Screens such as upgrade-for-gold should show the same accuracy numbers the hangar shows, so players see one consistent value.

Right now GetAccuracy takes a distance in cells and lerps from maxAccuracy down to minAccuracy over a private MaxRange of 10. It then scales to percent and rounds to an int. That gives a second accuracy rule beside the hangar's, and any screen using TankStats can drift from the hangar value. I could tune the lerp or the constant to match, but the two would drift apart again. Delegating to HangarTankStats.GetAccuracy(minAccuracy, maxAccuracy) keeps a single source of truth. MaxRange then has no users and goes away.

I keep the signature, distance included, so existing callers compile unchanged. Distance now does nothing, and I'll note that in the doc comment. Other callers that relied on the distance falloff probably need a look. The upgrade-for-gold test should cover the minAccuracy case and pin the shown text to "Accuracy +6.9%" with gold price "5", next to the range and speed cases.